Two classes each carry a `LoadParameters` that holds an identical copy of the reflection loop gathering `Parameter`-typed properties into a parameter group. We want one shared implementation, so a fix or change to the collection rule lands in one place and the two copies cannot drift apart.

Both `LoadParameters` methods walk the public properties of their own runtime type. They keep properties whose type is assignable to `Parameter` and that have no index parameters. They read each value, skip nulls and anything already in the group, add the rest, and return the group's count. The only difference between them is the target: `_parameters` in the UI class and `Parameters` in the other. I'll move this into an extension method on `object` in the static extensions class that already holds `GetFullId`. It takes the owner and a `Group<Parameter>` and needs `System.Linq` for `Where` and `Count()`.

I prefer an extension method to a common base class because the two owners probably don't share a suitable ancestor. Both `LoadParameters` stay virtual and just delegate, so overrides keep working. `owner.GetType()` still resolves the derived type, so subclass properties are found as before. A test should check three cases: indexers are skipped, null properties are skipped, and a parameter exposed through two properties is added once. It should also check that calling the method twice leaves the count unchanged.